The FLD status serializer writes the Lamp and WavelengthMode fields of the status data as booleans. Those fields are integer values, not on/off flags. The status XML should carry their real numbers so that status data round-trips correctly and agrees with the method data, which already writes WavelengthMode as an integer.

The status writer in the StatusData serializer casts o.@Lamp and o.@WavelengthMode to System.Boolean and passes them to XmlConvert.ToString, so the elements can only ever say "true" or "false". A lamp state or a wavelength mode that has more than two values cannot be written that way. The companion method serializer already writes WavelengthMode as Int32, and its Lamp is moving to Int32 as well. So the status side needs the same shape: both fields cast to System.Int32, with the element names Lamp and WavelengthMode kept as they are. I am not turning these into enum names, because the method writer writes these two fields as raw integers and the reader expects numbers.

The matching status reader probably parses these elements with XmlConvert.ToBoolean, and it has to switch to ToInt32. If it does not, reading fails on "2" and similar values. I also need to check any XML that consumers hold from earlier runs, since old "true"/"false" text will not parse as an integer. The neighbouring Boolean fields (IsError, KeyLock, DataAcquisition, EmissionWavelength1_ZeroOrder) stay as they are. A test should serialize a status object with non-zero, non-one Lamp and WavelengthMode values and check that the XML holds those numbers and reads back to equal values.